The session and unit APIs use cryptic two-letter method names such as bx, lm, ej, dd, cx, dq and dp. Callers and tests can't tell what they do, so the code is hard to read and maintain. These methods should get descriptive names, and behaviour must stay the same.

In this test, GameSession.Single().bx("Qiu") looks up a unit by name and yan.lm(BattleAction.lv, 1) gives Yan the lv skill at level 1. Nothing at the call site says so. The same opaque names appear in UnitFactory, PlayerBag, CityMenu, DuanZaoLayout and EditLayout. There, ej saves the session, dd and cx add and read gold, and dq and dp read and set a flag. I'm renaming them to FindUnit, LearnSkill, Save, AddGold, GetGold, GetFlag and SetFlag. Wrapping the old names in new ones would leave two spellings around, so a straight rename is cleaner.

This is a pure rename, so every caller must move at once. That includes test helpers and the Screens harness, or the build breaks. Some other names like pa and gl stay for now and probably need their own pass. The existing assertions are what pin the behaviour: pa is 0 after the Nu chain, and po is 20 after lv on either side. They should pass unchanged.